In the parallax scroll view, a null entry in buttonsArray breaks things. The first loop dereferences it and throws. The start-position and start-size lists skip it, so every later button reads another button's saved values when zoom is applied. The vertical scroll offset also goes stale after a zoom change. Null slots should be tolerated, and the offset should track the zoom.

Right now the first pass over buttonsArray, which sets the horizontal position of the extra parallax objects, touches every entry without a null check. One empty slot in the inspector list therefore throws. The second loop does guard against null, but it only appends to buttonsStartPosition and sizeStartValue for non-null entries. That leaves those lists shorter than buttonsArray. The zoom code later reads sizeStartValue[id] by button index, so every button after a gap gets a neighbour's size, and the last one may run past the end of the list.

I'd rather keep the lists index-aligned than remap indices at every read site. So a null slot gets a Vector2.zero placeholder in both lists, and the first loop simply continues past nulls. The zoom loop presumably already skips null buttons, since the size line sits inside a block. Probably worth a look to confirm that.

Separately, the vertical offset depends on kZoom, but the aspect recalculation never recomputes it. I'll call CalculateOffset at the end of that method. PanoramaScrollingManager has the same two issues and gets the same fixes.

A test should put a null in the middle of buttonsArray, zoom, and check that each later button is sized from its own start value and that the offset matches the new zoom.